Starting a scan on the PRIDENEX scanner does nothing. The worker thread enters its scan routine, does no work, and goes straight to its finish handling, so no jobs run and any failure is lost. A scan should build its jobs from the scan description, run them, and report a failure or a user cancel through the description's error.

A host without WPF, such as a plain Windows Forms example, should be able to attach a viewer. Native scan definitions should be freed when the scanner is released, even if nobody disposes it. The stylus sphere should be drawn red.

Today `DoScan` starts a background STA thread on `DoScanAsync`, but the `try` block in that routine is empty. The `finally` still clears the running marker and queues the finish handler, so the host sees a scan start and then end with nothing in between and no error set. I want the routine to do the real work. It should clean the init jobs list, free any scan definitions left from an earlier run, add the jobs for the `DentalScanDescription`, and call `DoJobs`. If `AddScanJobs` returns false, that counts as the user backing out, so I throw `ScannerUserCancelException`. A new `catch` then stores whatever was thrown in `errorException` on the description. The existing `finally` stays as it is, so the running marker is still cleared and the finish event still follows on the viewer's thread.

The scan definitions are native pointers kept in `m_scanDefinitions`, and they must stay valid as long as the jobs use them. They are freed at the start of a run, which clears the previous run's leftovers, and now also in `ReleaseResources`, next to `DestroyScannerInterfaceIfNecessary`. Hosts may forget to dispose the scanner, so I add a finalizer that calls `Dispose(false)`, and the same for `SingleScan`. I still need to check that both `Dispose(bool)` paths can run from the finalizer thread when called with false, and that they touch no managed objects that may already have been collected.

`InitializeScannerViewer` calls `System.Windows.MessageBox.Show` inline. It only does so when `DentalScanner_ShowAPIDebugMessages` is set, but the method body still names a WPF type. The JIT probably has to resolve PresentationFramework when it compiles the whole method, so a Windows Forms host could fail to attach a viewer at all. Checking the setting earlier does not help, because the reference is still in the method body. Moving the call into its own small static method means WPF is only loaded when the debug message is actually shown.

A few other things have to be wired up for the execute control to work. `PRIDENEXExecuteControl` needs a back-reference to the scanner, so I set `m_Scanner` right after constructing it. It also has to be initialised when a viewer is attached, so `Init()` is called after the timer starts. The viewer's `GetContextMenuStripContent` gets a handler once, when the timer is first created, so repeated attaches do not add it twice. Someone still needs to check whether that handler is ever removed when the viewer is detached. The stylus sphere now uses `CreateRedSphere` instead of `CreateSphere`.

Tests should cover four cases. First, a description whose jobs cannot be added ends with `ScannerUserCancelException` in `errorException`, and the finish event still fires. Second, an exception thrown inside `DoJobs` ends up in the description and does not escape the worker thread. Third, running two scans in a row does not leave the first run's definitions behind. Fourth, the example host attaches a viewer with debug messages turned off and nothing from WPF is loaded.